In the random-name dialog, whatever the player types into the name input is never used. Login reads a label that typing does not update, so the typed nickname is not sent and the player cannot sign up with a name of their choosing. Typing a name and pressing login should register that name.

The scene's script lookup gives the "Prefab/RandomName/NameDialoge" prefab only LoginRandomNameView. That view reads the nickname from the name label in slot 3 of the prefab's GetCommponent.defaultGameObject array. The UIInput in slot 1 has no label assigned to it, so anything typed goes nowhere that the view reads. Previously a test could only get a name through by setting playName.text directly. I want the wiring to stay in the prefab's own setup and not be hacked into the view's send logic. So I'll add a small layout component that, in its Awake, sets slots[1]'s UIInput.label to slots[3]'s UILabel. I'll list it before LoginRandomNameView in the returned script array so its Awake runs first. I'm assuming the attach order decides Awake order here, and that needs checking.

The view probably needs an inputName field for the UIInput. The test should set inputName.value, not the label. It should still see empty and GM-prefixed names refused before sending, and a taken name answered with the single RANDOM_NAME_USED status. Then a fresh typed name should reach LoginStart, with both the player's name and the server nickname equal to what was typed.